When a DataTable file contains a column or cell holding a System.Version value, it will not load, because the loader's list of permitted type names does not include System.Version. Such files should load and round-trip like the other supported primitive and framework types.

LoadDataTable in DataTableSerializer checks type names against a fixed list of permitted names during deserialization. The list covers the common primitives and some framework value types: String, the numeric types, DateTime, DateTimeOffset, TimeSpan, Guid, DBNull, Object, UnitySerializationHolder, plus ArrayList, Hashtable and BitArray. System.Version is not on it, so a table that stores Version values is probably rejected. The narrow fix is to add "System.Version" to that list rather than loosening the check more broadly, since Version is a plain framework type.

I am also making DataTableSerializer partial, matching the other DataTableSerializer declaration, which becomes internal partial. This lets the class be split across files. Both declarations need to agree, or the build will probably fail if they end up describing the same type. The other loader probably has its own type list that needs the same entry, and I still need to check that. A test should round-trip a table with a Version column and confirm that the values come back equal. It should also confirm that type names not on the list are still refused.